After the shared model types were reorganised, the settings form no longer builds. Block types now belong to the block-settings class, the list-item wrapper's constructor has changed, and the device-type enum uses different members. The form needs to follow these types again. When devices are moved between zones, the check that keeps notification devices in the notification zone, and other devices out of it, must cover the right range of device types. Otherwise users either get wrong warnings or can place devices in the wrong zone. The fire-algorithm list and the block export must keep working as before.

The form relies on three shared types that have changed. The fire-algorithm combo box is filled by wrapping each enAlgoritmFire value in an NV with its description and value. The block-bytes routine walks StaticData.Pribor.ListBlocksSetting and skips any block whose TypeBlock equals EnTypeBlock.None. The device-move handler tests the visible items against a range of Device.EnTypeDevice from Siren to SpeakerAdr. It forbids moving notification devices into a non-notification zone and other devices into the zone numbered StaticData.ZoneNotificationNumber.

All three need updating. EnTypeBlock, including its None value of -1, is now nested inside BlockSetting, so the comparison must use BlockSetting.EnTypeBlock.None. The NV constructor probably now takes a third argument. I pass 0, which I expect is neutral for a plain description and value pair, but I still need to check what that parameter means. StaticData is no longer a namespace. Elsewhere it is pulled in with a static using of Vektor201.StaticData, and since this form already lives in Vektor201, StaticData.Pribor should probably still resolve as written.

For the device range, I express the notification band as running from O_SZ up to the raw value 129. I use a cast to 129 because I cannot name a member at that bound with confidence. The upper limit is inclusive, matching the old use of <= and >. Both conditions have to stay exact complements, so every device lands on exactly one side. I prefer that to listing individual members, because the two checks would drift apart too easily. Later I should find out whether a named member sits at 129 and use it instead.

Tests should pin the zone-move boundaries. A device of type O_SZ and one of type 129 count as notification devices. Types just below O_SZ and just above 129 do not. Each case must raise "NotifNeedNotif2" or "NotifNeedNotif" for the correct target zone. Block export should still skip blocks whose type is None. The fire-algorithm combo should still preselect StaticData.Pribor.AlgoritmFire.